In ChestController, the field that holds the PlayerPrefs key for the last opened daily chest is called ChestIndex, which reads like an index value rather than a storage key. It should be named in line with ChestTimerKey so readers don't confuse it with the local index variable. Saved data must keep working unchanged.

ChestController keeps two PlayerPrefs key strings. ChestTimerKey is clearly a key, but its sibling is named ChestIndex, even though it holds the string "CHE$TLastIndex". In OnActiveButton I read that key into a local int named index, adjust it (resetting it to 0 in one branch), and write it back with SetInt before calling PlayerPrefs.Save and SetChestUseTime. With a field called ChestIndex next to a local called index, it is easy to think the field is the chest number itself. Renaming it to ChestIndexKey makes it match ChestTimerKey and leaves no doubt about what it is.

I am only renaming the identifier. The string value stays exactly the same, so players' existing saved progress still loads. Changing the string would quietly reset everyone's chest index. The field is private and readonly, so the rename only touches the GetInt and SetInt calls in OnActiveButton, plus any other references in this class, which I should search for. A test should check that a value saved under the old string is still read back correctly.